When I rename a redefinition, the name check for a redefined semi-association looks at the current name and role and not at the new name. A clash with an inherited feature then slips through. Changing IsWhole on an original that has redefinitions also applies the wrong rule, so a whole original can be set back to non-whole under a whole redefinition. Renames should be checked against the name being given, and the whole flag should stay consistent between an original and its redefinitions.

In the Name setter of the semi-association, a redefinition is validated through NamespaceChecker.ValidateSemiAssociationRedefinition using NameML and RoleML in the default language. Those are still the old values at that point, so the incoming value is never checked. I'll pass a LocalizedString built from the new value. For the role I'll use RedefinedOriginal's role, since a rename leaves the role alone. That way a redefinition whose role has been changed, as in the test with "Hire", is still validated against its original. In the IsWhole setter, the check upward compares m_bIsWhole (the old value) with the new value, when it should compare RedefinedOriginal.IsWhole. The check downward calls ValidateIsStrongRedefinition with IsStrong, which is a copy-paste slip. It should call ValidateIsWholeRedefinition against each redefinition's IsWhole.

The test will cover several cases. Renaming a redefined attribute or semi-association to an existing name like "FullName" must throw DuplicateElementException. A legal rename to "Post" must succeed. Clearing IsWhole on the original while its redefinition is whole must throw SemanticsException.